Leeches never drop onto the player. They hang under their ledge forever, because nothing in the game ever enables the fall. A leech should let go once, the first time the player passes beneath it within its fall range, and land right way up.

Today `m_canFall` starts false and nothing in the game sets it true. The drop check in the update (player below the leech by more than 1.0 and inside ±`m_fallRange` on x) can therefore never pass, and the leech hangs on for good. The smallest fix is to start the flag true. The existing branch already makes the drop one-shot: it rotates 180° about x, clears `m_canFall`, and then tells the animator. I'd rather do that than add a trigger from outside, because the condition already exists and only the starting state is wrong. The comments also need fixing. The rotation turns a hanging, flipped leech right way up; it does not turn it upside down.

The test should keep the player outside the range at first and check that the leech still holds at y 5. Then it should move the player under the leech, step once, and expect "Drop" to be true. After about a second it should see the leech at y 0, upright (up.y near 1), with "Drop" cleared again.